The settings file stores the database password in readable form, so anyone who opens the XML can see it. The password should no longer appear as written when settings are saved. Existing settings files with a plain password must keep loading without the user re-entering anything.

Today the save path writes strPwd straight into the Password attribute of the ConnectionString element. The load path reads that attribute back into strPwd unchanged. I plan to encrypt the value with ProtectedData under the current user's scope before saving, and store it as base64. On load I try to decode and unprotect it. If that fails with a FormatException or CryptographicException, I keep the raw attribute value. That keeps old files working without a separate format marker. A plain password that happens to be valid base64 should still fail to unprotect and fall back to the raw value.

The existing round-trip test already checks that strPwd and both connection strings come back correct after saving "p". I will add two checks. The first reads AssetManageConfig.xml under the test's home/.config folder and asserts the text does not contain Password="p". The second overwrites that file in the old form with Password="old", calls InitGlobalSettings, and expects strPwd to be "old". "old" is not valid base64, so that check exercises the fallback path. The test probably needs a platform where DPAPI is available.